Two issues in the game HUD. First, tapping the spinner button shows the load icon, but the icon disappears at once instead of staying up until the spinner actually appears. Second, the ad-eligibility check ignores the runsBeforeAds value fetched from the ad profile settings for paying and regular players. The icon should cover the spinner's delayed launch, and the ad threshold should follow the fetched setting.

In SpinnerButtonDelegate, a tap while spinnerEnabled calls ShowLoadIcon, starts the LaunchSpinner coroutine, and then immediately calls HideLoadIcon. StartCoroutine returns as soon as the coroutine yields, so the icon is hidden before the delayed launch finishes. The fix is to stop hiding the icon in the delegate. It should be hidden instead in the routine that deactivates the spinner, right after HideLoadScreen. I should check that this is the path that runs once the spinner is done, and that nothing else leaves the icon stuck on if the launch is cut short.

The ad check reads runsBeforeAds from FetchSettings, using 1 as the default and "Paying" or "Regular" based on Yerdy.IsPremiumUser, but then compares runsThisSession against a hardcoded 1. Comparing against runsBeforeAds keeps the same behaviour when nothing is fetched and honours the remote setting when it is. Tests should check that the load icon is still visible right after a tap and is hidden after the spinner closes. They should also check that the ad condition changes when runsBeforeAds is set above 1.